Coupon positions in the web shop cart lose their value. When a cart position's prices are refreshed, a coupon line that carries a product ID gets the product's list price and discount again, and the stored coupon amount is overwritten. Coupon positions should keep the price the cart assigns them, the way fixed positions already do. Otherwise cart totals and orders come out wrong.

Today bRefreshPrices reloads Price and Discount from ProductFunctions for the quantity and unit whenever FixedPos is 0 and a ProductID is set. After that it derives the position sum and tax. Only fixed positions are exempt. The cart's bRecalc is about to price coupon positions itself, those with CouponNumberID > 0. It works them against the goods sum of the non-coupon positions, writes a negative Price and PriceS with the main tax key, and then totals everything. If a coupon position has a ProductID, a later refresh would put the product's normal price back. The negative coupon amount would be lost until the next recalc, or for good if no recalc follows.

So I also skip the product price lookup when CouponNumberID is non-zero, alongside the existing FixedPos check, and I update the summary to say so. I could give coupons FixedPos=1 instead, but that mixes two meanings. CouponNumberID is already what bRecalc keys on. A test should put a coupon on a cart, change the quantity of another position or refresh all prices, and then check that the coupon keeps its negative amount and the totals match.